Several public names in the dialog and constants code are misspelled. Among them are SHLoadingBox's "DestoryLoadingBox", SHConstant's "depthMessageDialg" and "pollSpanRequst", and SHURL's "URL_ACCPET_LIFE" and "URL_FIELDS_FACEBOOK_BLIND". Callers have to reproduce these typos, which makes the API harder to find and read. The names should be spelled correctly everywhere they are declared and used, and behaviour should stay exactly the same.

SHLoadingBox exposes a static method spelled DestoryLoadingBox. It closes the current box through SHDialogQueue and clears the static reference. ShowLoadingBox calls it first to close any earlier box, and Update calls it when the timeout elapses. The doc comment repeats the same typo. ShowLoadingBox also inserts its dialog at SHConstant.depthMessageDialg + 1 so that it sits in front of message boxes. Renaming the method to DestroyLoadingBox and the constant to depthMessageDialog is purely cosmetic. I am not keeping the old names as obsolete forwarders, because the callers are inside the project and a clean rename is simpler than carrying aliases.

Renaming affects every reference. The Facebook login callbacks in ButtonFacebook and ButtonAskFriend call the destroy method. SHMessageBox uses depthMessageDialog for AddDialog. Any users of pollSpanRequest, URL_ACCEPT_LIFE and URL_FIELDS_FACEBOOK_BIND probably live in other networking or polling code and need a project-wide search. Only identifiers change. The URL path strings and field formats keep their values, so server requests are unaffected. Nothing here changes behaviour, so the real check is that the project compiles with no leftover references to the old spellings.